Placing an order for an account or symbol the broker doesn't recognise does not fail the request with a clear reason. For an unknown account, the lookup throws instead. Such requests should fail with a readable message naming the unknown account or symbol, so callers can tell what went wrong.

Today PlaceOrderAsync finds the account with First over m_gfClient.Accounts.Get(), matching on Spec. As the existing comment says, that throws when nothing matches, so an unknown account surfaces as an exception rather than as request.Failed. The contract comes from m_gfClient.Contracts.Get(order.Symbol), and its result is used without any check. An unknown symbol most likely yields null and breaks somewhere later. I'll switch to FirstOrDefault, check both results for null, and fail the request with "Account '…' is unknown." or "Symbol '…' is unknown.", returning early the same way the earlier guard in this method does. That is clearer than catching an exception around the whole block.

The test helper Place hardcodes account "A1" and symbol "ESZ6". It needs optional account and symbol parameters that keep those defaults, so existing tests stay the same. The Order factory needs the same for symbol. The test should then check the exact "Failed …" strings for "Z9" and "NQZ6".